In GetGroupFrenzyChanceAmount, the local variable that sums the group frenzy chance bonus is called groupFlashMobChanceAmount. That name no longer matches the frenzy concept the method computes, so it misleads readers. It should be renamed to match what the method returns, with no change in behaviour.

GetGroupFrenzyChanceAmount starts from GrpFrenzyChanceAddAmount. It adds GetPlayerCustomSkillAmount(303, 0) when skill 303 is present and GetDecorationSkillAmount(401, 0) when decoration skill 401 is present, then returns the total. The arithmetic is fine. The problem is only that the accumulator is named groupFlashMobChanceAmount, which has nothing to do with the method name or with the frenzy chance logic that calls it. The caller adds the trader's own skill 216 amount to this bonus and multiplies the trader's frenzy chance by one plus that total when it is positive. This is part of a wider pass that replaces cryptic or misleading local names across the services.

I'll rename the local to groupFrenzyChanceAmount at its declaration, at both additions and at the return. It is a plain local with no outside references, so nothing else needs to change. No new test is needed beyond existing behaviour, but a check should confirm that the returned sum is the same with each skill present or absent.